The tent unlock dialogue in SceneFourTent checks for and shows its rewarded video by passing a bare 2 to ConsoliAds. That number does not say which ad placement it means. The call should name the rewarded ad zone so the intent is readable and stays in line with the SDK's own zone definitions.

Today YesUnlock in SceneFourTent plays the click sound. It then asks ConsoliAds.Instance.IsRewardedVideoAvailable(2) and, if that is true, calls ShowRewardedVideo(2). Otherwise it falls through to the else branch. The literal 2 is meant to be the rewarded slot, but nothing in the call says so. The same idea is being cleaned up in SceneFourPencil and SceneFive, and the sound calls elsewhere are moving from raw indices to ESoundTypes. I want this dialogue to match.

The ConsoliLib namespace provides ConsoliConstants.ADZONETYPE.REWARDED. I use that value, cast to int because the ConsoliAds methods take an int, and I add the using directive for ConsoliLib. Both the availability check and the show call must use the same expression, or they could point at different zones. I still need to confirm that REWARDED really equals 2. If it does not, the player could be shown a different placement. A quick check should pin down that tapping yes still plays a rewarded video when one is loaded, and still takes the else path when none is.